When this view's data is requested for a specific article (a non-zero `aelid`), the method only checks whether the article appears in a parallel protocol. It then hands back that small check result instead of the actual open document positions. Only the unfiltered call with `aelid == 0` returns the full position list. Users who open the view for one article therefore cannot see which orders of that article are in the parallel protocol. The wanted behaviour is that a specific article in a parallel protocol returns the same position list as the general case, limited to that article.

Right now the method first runs a check query against `koaelparpro`/`koparpro` when `aelid != 0`. If that check finds rows, it only stores `parProKz`. The large select over `bestkk` and the positions runs only under `aelid == 0`. So for a concrete article, `cInform` stays the check result with the columns `bppkz`, `bppmaxmenge` and `kppmaxmenge`. The caller never receives positions for that article. The cause is the simple `aelid == 0` gate. Nothing carries the article into the main query.

I want the main query to also run when the check succeeds, filtered to that article. I'll use the instance field `whereArtikel`. I reset it to an empty string at the start of every call so a filter from an earlier call on the same object can't leak in. When the check returns rows, I set it to an `and bppidnr = @aelid` clause. The gate becomes `aelid == 0 || whereArtikel != ""`. I pass `aelid` as a `SqlParameter` to `bSuchToDataTable` rather than splicing the value into the text again, the way the check query does with `CharExp()`. That keeps the filter clause constant. The parameter is supplied even when `aelid == 0`, and I expect the query to ignore it there because the text then contains no `@aelid`. I still need to confirm that `whereArtikel` is actually concatenated into `cSql` in the WHERE part of the main query. I also need to check that `bSuchToDataTable` accepts parameters in that overload.

There is one edge case. If an article is given but isn't in any parallel protocol, the main query is skipped and the empty check table is returned as before. A test should cover four cases. First, `aelid == 0` still returns all positions. Second, an article in a protocol returns only rows whose `bppidnr` matches. Third, an article outside any protocol returns an empty result. Fourth, two consecutive calls on one instance, the second with `aelid == 0`, don't keep the article filter.